When a history file's first record falls late in its month and carries a time of day, the month list in the tree view can leave out the final month of the data. Every month that holds records should be listed, so the user can reach all of them.

The month listing in Module1 adds the first month, then steps SD forward one month at a time and adds each new month only while SD < LastDay. SD keeps the time of day from the first record, and the test is strict. So when a step lands on the same calendar day as LastDay, the month is dropped, whether because of the extra hours or because the two are exactly equal. A late first day such as the 30th makes this likely, since AddMonths clamps to shorter months. How LastDay is worked out probably decides exactly when this happens, and that still needs a look. My fix is to compare SD.Date and make the test inclusive, SD.Date <= LastDay. That ignores the time and counts a step that lands on LastDay itself.

I could strip the time from SD before the loop instead. But SD is used elsewhere in that block, and narrowing only the inner comparison keeps the change small. The loop's own condition, SD <= LastDay, still compares full values, and I leave it as it is. The test should reopen the form on a history that starts 30 Jan 2025 at 8:00 AM and ends 10 Feb 2025. It should assert that exactly "Jan 2025" and "Feb 2025" are listed, with no extra month, while the existing winter file still gives three months.